Every screen that registers, unregisters or sends a QEventCenter event casts the QEventType value to int at the call site. The casts add clutter and let any arbitrary integer pass where an event type belongs. Callers should be able to pass the QEventType value directly, and the VIP and recharge screen, along with the other UI screens, should be cleaned up to use that form.

In this screen, RegisterEvent and UnregisterEvent pass (int)QEventType.UPDATE_VIP_LEVEL and (int)QEventType.EVENT_UI_RECHARGE_SUCCESS_TIPS to QEventCenter.Instance, each with its handler. Other screens follow the same pattern for RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent. I want the event center to accept QEventType values directly, so I drop the casts at every call site in one sweep. Fixing only some screens would leave the codebase split between two styles.

The register and unregister pairs must stay symmetric. Both sides need to end up keyed on the same value, or a handler could linger after the screen closes. Some callers wrap the handler in new QEventCenter.Event_Handler, and whether unregistering with a fresh delegate matches the registered one still needs a look, but this change leaves that as it is. I don't yet know whether QEventCenter keeps int overloads alongside the new ones. That needs checking, along with any remaining callers that cast. A test should confirm that a handler registered by event type fires when that event is sent and stops firing after it is unregistered.